Two problems appear in the spawn (mobster) editor when the program runs under Mono. First, opening a spawn line in the text view does not highlight the matching line, so the user cannot see which line was meant. Second, updating the spawn text from the rich text box loses characters such as Chinese monster names, which come back corrupted. On both .NET and Mono, the matched line should be selected and the text should survive the update unchanged.

When a spawn line is opened, the code calls RichTextBox_Mobster.Find with the line text, starting at the caret and matching whole words only. Its return value is ignored because on .NET Find also selects the match. Mono's Find apparently only returns the position, so nothing gets selected. The smallest fix is to pass Find's return value to Select, with Len(Temp2) as the length. If no match is found, Find returns -1, and Select may not accept that, so I need to check whether the caller's error handling covers that case. The existing caveat still holds: an identical line elsewhere in the file may be chosen instead.

For the update step, the text goes through BakMobs.txt: SaveFile writes it as PlainText, and OpenTextFileReader reads it back with Encoding.Default. Plain text is written in an ANSI or locale code page, so characters like 波利 are lost or garbled when that code page cannot represent them, and Default may differ between the writer and the reader. Saving as UnicodePlainText and reading with Encoding.Unicode keeps the whole round trip in UTF-16, with no dependence on locale. Rewriting the split so it skips the file would be a bigger change. A test should open a spawn file containing 波利, check that the rich text box's lines match the file, double-click a spawn line and check that it is selected, and then confirm that the rows rebuilt after an update keep their characters.